The achievement tests build their own miniature game scene by hand: a message object, a GUI holder with a GUIManager and RoundManager, and a camera named "Camera" carrying the coin sound. That hand-built scene can drift from the real game scene and hides wiring mistakes. The tests should instead run against the actual game scene, so that the achievement message, the round manager and the main camera's coin sound are checked as the game really sets them up.

Right now GameGui creates every object itself. It makes a "message" GameObject with a GUIText and GUIWrapper, parents it under a "GUIGame" object that holds a GUIManager and a RoundManager whose achievementMessage points at it, and adds a "Camera" with Camera, AudioSource and a CameraScript whose coin clip is set by hand. Each test calls TestEnv.Fresh() before that. The result only proves the logic works with wiring the test invented. It says nothing about whether the real scene links RoundManager to its message or gives the camera a coin clip.

I mean to replace all of that with TestEnv.Open(2), which probably loads scene index 2, the game scene, into a clean state. After that I still call ApplicationPrefs.initRoundData() and get the message with TestEnv.Find<GUIWrapper>("AchievementMessage"). I expect Open to do the reset that Fresh did, so each test's own Fresh call can go, but I still need to confirm that Open starts from a clean engine. I also need to check that the game scene's message object really is called "AchievementMessage" and that index 2 is that scene. Building a closer copy by hand would only move the drift somewhere else.

The sound assertion has to follow the scene. The real camera is probably called "Main Camera", so the log line becomes "sound: Main Camera coin". The second test hides the message and expects it to stay hidden when stages are passed at the end. That only means something if the scene's message is the same object RoundManager uses, and that is exactly what moving to the real scene checks. The counts and CurrentAchievements assertions stay the same.